The bank and branch browse form does not let anyone manage its lists. Its add, edit, delete, sort and search keys do nothing, so adding a bank or branch, renaming one, removing one, ordering a list by title or finding one by name all have to be done elsewhere. The grids are also filled before their columns exist, so what they show probably does not match the columns the form sets up. Each action should work on whichever list, banks or branches, is active. Deleting must ask first, and both lists should show the current data after any change.

In BrowseListBankAndShobe_Shown, fetch() runs first and only then do SetGridBank and SetGridShobe add the "Code" and "Sharh" columns. Those columns are added by name and header only, with no DataPropertyName, and the shared grid setup sets ReadOnly, Dock and the add/delete flags but leaves AutoGenerateColumns alone. So when fetch assigns the data source, the grid probably generates its own columns from the ssharh properties, and the named columns added afterwards are unbound and stay empty. DoAdd, DoEdit, DoDelete, DoSort and DoSearch have empty bodies, which is why the keys DefineKey wires up have no effect.

I start with binding. I move fetch() after both grid setups, give each named column a DataPropertyName equal to its name, and turn AutoGenerateColumns off in the grid setup. Now the lists bind to the columns the form defines and sizes, and the header alignment and widths apply to the columns that actually hold the data. I keep DefineKey after fetch, as the doc comment on the Shown handler says, and I reword that comment to state the new order.

All the actions need to know which list is active. dataGridViewBankIsFocused already decides that, so I add a small ActiveGrid property built on it, and an ActiveItem property that returns the current row's DataBoundItem as an ssharh, or null when there is no current row. I ask for titles with Microsoft.VisualBasic's InputBox, not a new dialog form. It is enough for one text value, though the project probably needs a reference to that assembly, which I have to check. DoAdd trims the title, returns if it is empty, and creates an ssharh with Sharh_Group 2 for banks or 3 for branches through the existing EditOrCreate helper in Create mode. DoEdit updates the row fetched from LinqDataBaseDataContext.CurrentContext by Code and submits. DoDelete shows frmWarning with the title and deletes through clsDBSSharh only when the dialog returns Yes. Every one of them calls fetch() afterwards so both lists reload. I still need to confirm that EditOrCreate and Gettssharh behave as I expect for these groups.

DoSort orders the active list by Sharh and assigns the result both to the grid and back to dvBank or dvShobe, so the field and the display stay in step. I sort in memory because the lists are already loaded. The order is lost on the next fetch, for example after an add or an edit, so it is only a view order. DoSearch asks for text, shows it in lblSearch, and moves the current cell to the first row whose Sharh contains it. If nothing matches, the position stays where it is.

Edge cases: there may be no current row, for example when a list is empty. Edit and delete must then do nothing rather than throw, and ActiveItem handles that. An empty or whitespace title aborts add and edit, and a cancelled InputBox also returns an empty string, so cancelling is harmless there. In search, though, an empty string matches the first row, so cancelling a search clears lblSearch and jumps to the top. Cell values in search go through Convert.ToString so that a null title does not throw.

Tests should check that the grids show exactly the two defined columns, filled with Code and Sharh. They should check that add creates an item with group 2 or 3 depending on the focused list, and that empty titles create or change nothing. Edit should persist the new title, and a delete the user does not confirm should leave the row in place. Sort should order only the active list by title, and search should select the first row that contains the text.